Several things go wrong in the scrolling chart view. With the scroller slider in use, both scroller trace panels stay enabled even when their Y axis is hidden. The end-date label under the scroller can disagree with the window the scroller actually shows. Related scroller and axis behaviour elsewhere is also off. The scroller's enabled state and its dates should match what is really on screen.

In both the individual-scaling and fixed-scaling branches, when IsSliderUsed is true, the code sets scrollerSeriesLeft.IsEnabled and scrollerSeriesRight.IsEnabled to true without any condition. As a result, a trace whose axis is hidden still looks active. I want each panel's enabled state to follow IsLeftAxisShown and IsRightAxisShown. The rest of both branches stays as it is, including the individual scaling on the scroller axis and the ResetYAxis call in the individual-scaling branch. Later I should check that these properties are set before this code runs, and that toggling an axis causes the block to be evaluated again.

The end label currently rebuilds the date from startDate, the scrollbar Value and ScrollerSliderSecs. That is a second copy of the window maths, so it can drift from what the scroller axis itself reports. I'd rather read scrollerAxis.EndDate, so the label and the axis share one source. I need to confirm that EndDate is current when the label updates, especially right after the scrollbar moves, because SmallChange and LargeChange are being swapped elsewhere. Tests should check three things: a hidden axis disables its scroller panel, the end label equals the axis EndDate after scrolling, and the format stays "dd/MM/yyyy HH:mm:ss".